The notification tab of the device configuration does not treat a channel consistently. The tab, the row builder, the list of shown rows and the duplicate checks each use their own name for the same channel (for example Mars, MarsLinkProperties and TcpIpMars), and the enum treats these names as different values. Comparisons between the files then fail, so rows can go missing or duplicates can slip past the checks. A device with an Eth2 block also offers no channel for it. Every name for one channel should compare equal, and Eth2 should get its channel.

Today StiType is one flat list of more than thirty members, and each member has its own value. The files behind the notification tab each picked their own names. The builder that reads the device blocks adds TcpIpMars, Ethernet, Ethernet_Wifi, Data, Sms and Voice. Other code probably checks for LinkProperties_*, Mars, Tms3 or Gsm. Because these are separate values, a list built by one file never matches a check written with another file's names. That is the cause of the missing rows and the duplicate checks that let things through. The builder also has no branch for DeviceBlockBaseTyp.Eth2, so that block gets no channel at all.

I could rename every use to one name per channel. That touches many files, though, and keeps the mapping scattered. Instead I will keep a short set of real channels (None, TcpIp, TcpIpMi2, TcpIpMars, Data, Sms, Voice, Ethernet, Ethernet_Wifi, EthernetUsa, GsmEth2, Telecom, Tranzit) and make every other name an alias with an explicit value. For example, Tms3 and LinkProperties become TcpIp, Gsm and STI_CVT_NET_STG become Ethernet_Wifi, and Ethernet_GRpc and LinkProperties_Ethernet3 become GsmEth2. Existing code keeps compiling, and every comparison now agrees. In the builder I will add GsmEth2 for the Eth2 block.

Aliasing has pitfalls that I need to check. A switch on StiType that lists two names of the same channel as separate cases will no longer compile, so those cases must be merged. ToString on an aliased value may return any of its names, so any place that shows or parses the name probably needs a look. The numeric values shift too (TcpIp moves from 4 to 1), so I need to confirm that StiType is never saved or sent as an integer. A test should check that each alias equals its channel, for instance Mars == TcpIpMars and Ethernet_MinakGRpc == EthernetUsa. It should also check that a device with an Eth2 block gets GsmEth2 in its channel list.